When hosting a game with a non-numeric max-players value, the host page shows the "enter a number" error and stops. By then it has already changed the server settings: the level queue, score limit, server name and more. A failed host attempt should leave those settings untouched, with every input checked before anything is applied.

In the host handler, the level queue is set on ServerData before the score-limit input is parsed. If that parse fails, the queue has already changed. The max-players field is parsed later, straight into roomOptions.maxPlayers. By that point ScoreLimit, ServerName, AllowTeamChangeIntro and the rest have already been written, so a bad max-players value leaves ServerData half-updated even though hosting is aborted. The fix is to move all validation ahead of any mutation. I'll parse both scoreLimit and maxPlayers together in the existing check, which already shows hostErrorPopup when it is non-null. Setting the level queue moves to after that check, and roomOptions.maxPlayers is assigned from the parsed local later. This reuses one error path instead of keeping two identical popup blocks.

It's worth checking that the type of maxPlayers accepts an int assignment. The old code passed it as an out int, so it probably does. A test should enter a non-numeric max-players value and confirm the popup appears and ServerData's queue and score limit stay unchanged. A second test should confirm that valid input still produces the same room options.